The pulse-test test helper hangs or fails when the code under test opens message boxes from inside the pulse-test window. Those dialogs need to be answered automatically like the rest, and any assertion failure inside the window should surface clearly in the test.

Right now the handler passed to FormAccess.AnsweringMessageBoxes calls use((PTPulseTest6X12Form)dialog) directly and then closes the dialog. It runs on the same tick that is answering dialogs, so anything `use` does that opens a message box blocks. The answering timer probably cannot fire again until this callback returns, so that nested box is never answered. I want `use` to run after the current tick. Queuing it with dialog.BeginInvoke lets the callback return, and the timer keeps answering whatever the pulse-test window opens. I keep the `used` flag so the window is only driven once.

The cost is that exceptions thrown inside the queued action no longer reach the test's call stack. They would land in the message loop instead. So I catch them into a local `failure`, still close the dialog either way, and after AnsweringMessageBoxes returns I rethrow it wrapped as "in the pulse-test window". A test should check that a message box raised during `use` gets answered, and that an assertion failure inside `use` makes the test fail.